Two things go wrong with multi-part models today. The volume estimate counts a sealed inner cavity (an inward-facing shell) as solid material, so hollow pieces report too much metal. And when a model is cut into three parts and one end part is removed, the two parts left behind are still separated by a cut, but they merge back into one body because their faces touch on that plane. I want cavities left out of the volume, and the cuts that still divide the kept parts to stay in force so those parts remain separate through splitting and building.

`Builder.MeasureVolume` voxelizes all the bodies merged together and counts the filled voxels. `Voxelize` fills every closed component whatever its winding, so an inward-facing shell is filled like any other and adds its volume instead of removing it. The fix belongs there: split the bodies into components, voxelize the outward shells (positive signed volume) and the inward ones (negative signed volume) as two separate masks, and count the voxels that are in the first mask and not in the second. The test adds a 6×6×6 flipped box inside the second 10 mm block. That gives 1000 + 1000 − 216 = 1784, so the expected range moves from 1900–2100 to 1734–1834. One cavity in one body is enough to show it is subtracted. A flipped mesh from `FlipAll` is the simplest way to build such a shell.

The part problem comes from how bodies are found. `MeshTools.SplitComponents` welds vertices by position, so two pieces whose faces meet on a cut plane become a single component. The project's bodies probably need to split with the applied cut planes as joints. A vertex lying on a joint plane keeps its own id, so only shared indices connect across that plane. I prefer this to nudging the pieces apart or stitching the geometry differently, because cut faces stay where they are and connectivity is still worked out the same way everywhere else.

The removal step also has to report which cuts still matter once a part is gone. In the test I add a second cut at x = 13 so the model splits into three parts. I remove the left part, picked by its bounds rather than by index, because the order of the parts is not guaranteed. The expectations are: `OnRemoved` is false for the probe at x = 15 and true for the probe at x = 1. Exactly the right cut is kept, and the neck cut is dropped.

Then I clear the pending cuts, add the kept cuts to `AppliedCuts`, set `Source` to the kept mesh, and check that both `PartSplitter.Parts` and `Builder.Build` give two parts. That checks the whole round trip, not just what the removal returns. `Build` probably goes through the same body grouping, so whatever else reads the bodies still needs a look.